The dirt-clearing routine in DirtScript decides which way to sweep using a boolean named `dir`. Nobody can tell from that name whether true means sweeping from the right or from the left. It should be renamed so its meaning is clear, with behaviour left exactly as it is.

The sweep starts at `startValue` and ends at `1f - startValue`. `dir` is `startValue > endValue`, so it is true when the sweep starts at 1 and moves right to left. The comments next to `endValue` and `currValue` already say this, but at the condition deciding whether a dirt `RectTransform` is pooled the bare `dir` means nothing. When it is true the condition checks `anchorMin.x >= currValue`; when it is false it checks `anchorMin.x <= currValue`. I'm renaming it to `clearFromRight`, which matches the existing comment "if 1, clear from right" and reads correctly in both branches. I'm choosing a rename over replacing the flag with an enum or splitting the loop because it is the smallest change and cannot alter behaviour.

The variable is local, so only its declaration and its uses inside this routine change. The comparisons, operator precedence and pooling stay the same. A test, if any, should confirm that a start of 1 still clears items with `anchorMin.x` at or above the current value first, and a start of 0 clears from the left.